Every panel and procedure test in the suite builds its own GeneXus context with the same three steps: create a context, load its data stores, and connect it to the test database. This is copied into each test, in this file and in several others. It is noise that hides what each test is about. A change to how tests connect, or a new test that leaves out a step, would mean editing or checking every copy. I want each test to get a ready, connected context in one line, with every test behaving exactly as it does now.

Right now each test in this file that opens a panel builds its context with the same block. It creates a new `GeneXus.Application.GxContext`, passes it to `GeneXus.Data.NTier.DataStoreUtil.LoadDataStores`, and then calls `StartTestsConnection.Connect` on it. Only after that does the test call `Db.Open(context, ...)` for its panel: `wcr19a`, `wcr02g6`, `wcr20a`, `wcr20d` and `wcr02er` under `fldcrwp`. Nothing about the block differs between tests. The sibling test files repeat it too, before `Db.Open` on `fldkh` and `fldcrwp1` panels and before `Db.Call` on `evlavo00l`.

The block is repeated because nothing shared offers it. `Db` already wraps the other steps tests need: `Run` for seeding rows, `Open` for instantiating a panel, and `Call` for running a procedure. Getting the context is the one step every test still writes out by hand. Its order also matters: the data stores have to be loaded before the connection is made. So this is a sequence that can quietly go wrong when someone copies it into a new test.

The fix I'm going with is a `Db.Connect()` that returns the context after doing those three steps in the same order. Each call site then becomes `var context = Db.Connect();`. I considered folding the connection into `Db.Open` itself, since most callers open a panel right after connecting. That doesn't fit everywhere, though. The SkyHub test uses the context for `Db.Call`, not `Open`. Several tests also use `context` again after opening, for example passing it along through reflection. A caching or shared context is another option, but it would change behaviour: today each test gets a fresh context, and I want to keep that. So `Connect` returns a new, connected context on every call, and the tests keep their local variable and everything downstream of it.

There are edge cases in ordering. In the SkyHub test, `WebRequest.DefaultWebProxy` is set before the context is built. That line stays where it is, so the proxy is still in place before connecting. In the tests that seed data, the `Db.Run` inserts still come before the context is created, inside the same `try`. The tests that read `Form` right after opening, such as `wcr02er`, keep that order as well. I also need to check that `Db.Connect` doesn't open a second connection on top of whatever `Db.Run` already uses in a way that changes transaction visibility. Today the tests' own context runs through `StartTestsConnection.Connect` and seeded rows are visible to it, so the helper should call exactly that.

Besides this file, the same replacement applies to every other test file with the three-line block, at least the `fldkh` and `fldcrwp1` ones. The helper has to be added to `Db`. It should be static, return `GeneXus.Application.GxContext`, and take no arguments, since no call site varies anything. Once the sweep is done, I'll search the test project for any leftover `LoadDataStores` or `StartTestsConnection.Connect` calls outside the helper.

No behaviour is meant to change, so the existing assertions are the main check. Every test touched should pass exactly as before, including the grid row checks and the SkyHub request assertion. If they pass unchanged, that shows the helper connects in the same order and to the same database.